Assigning null to a reference-typed property on the remoting proxies crashes. On RISect, setting Inst, Bc, P, Pc or Next to null throws NullReferenceException, and the same problem exists across the other generated proxy classes. Callers cannot clear a field, for example to end an intersection chain by setting Next to null, even though the getters already return null when the native field is null. The setters should accept null and pass it through to the underlying object, so that get and set behave symmetrically.

Today every object-typed setter on RISect marshals to the owning thread if needed. It then casts value to the concrete wrapper (RRenderInstance, RPoint3 or RISect), reads .Implementation, and assigns that to Impl. A non-wrapper implementation throws InvalidCastException, which is documented in the comments. A null value gets through the cast and then fails on the .Implementation read with NullReferenceException. The getters already map a null native value to null, so a value read from a property cannot always be written back.

The fix is a null guard before the cast: if value is null, assign null to Impl, and otherwise keep the existing unwrap. I am keeping the hard cast to the concrete wrapper rather than switching to an `as` cast. An `as` cast would quietly turn a foreign implementation into null, and that would hide the mismatch instead of reporting it. Only null gets new handling, and foreign types still throw InvalidCastException. I am leaving the InvokeRequired marshaling alone, so a null assigned from another thread is forwarded through Invoke and handled on the owning thread like any other value. The same pattern applies to the sibling proxies: the projection render handler's Inst, Mesh and FaceBary, the script proxy's Startpos, Items, Layers, EditLayer and Next, and the plugin proxy's Ip, the Point3Value fields, LastIn/LastOut, Locals and Ref. The comments that say null throws NullReferenceException become wrong and need updating. Other generated proxies probably have the same shape and still need a look.

Tests should cover four things. Setting each such property to null must not throw and must make the getter return null. Assigning a real wrapper must still round-trip, with the getter returning a new wrapper around the same native object. A non-wrapper implementation must still throw InvalidCastException. Setting null from a non-owning thread must behave the same way.